The width-type options for item layout have unclear, inconsistent names across the controls: one control uses lowercase "width"/"height" while others use different spellings. They should share one clear set of names that says whether items run horizontally or vertically. Behaviour must stay unchanged.

Right now this control switches on mInfo.WidthType. The `width` case sets the button's Width to ItemSize and splits Spacing into left and right margins. The `height` case sets Height, turns the panel vertical and moves the margins to top and bottom. Any other value sets neither size nor margin. The EWidthType members are being renamed to orientation-based names, and the sibling button control moves to HorizontalAuto, HorizontalFixed and VerticalFixed. This switch has to map `width` to HorizontalFixed and `height` to VerticalFixed, or it stops compiling. The case bodies stay exactly as they are.

The bare `Orientation.Vertical` also needs attention. The entity layer has its own Orientation type (Enity.Orientation), so an unqualified name probably resolves ambiguously here, as it does in the sibling controls. Writing System.Windows.Controls.Orientation in full is the least intrusive fix and matches how the preview control already spells it. A using alias per file would be an alternative, but the full name is already used in the sibling controls. A test should check that HorizontalFixed sets Width with horizontal margins, that VerticalFixed sets Height, a vertical panel and vertical margins, and that HorizontalAuto leaves the size untouched.